The form code that loads the last tree and fills the tree view casts SQLite command and reader objects to the very types the calls already return. The redundant casts clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

At startup the code asks the connection for a command with conn.CreateCommand() and casts the result to SQLiteCommand before reading lasttree from settings. When the tree loads, it casts cmd.ExecuteReader() to SQLiteDataReader. conn is probably typed as SQLiteConnection, and with System.Data.SQLite its CreateCommand and ExecuteReader return those concrete types directly. If so, both casts do nothing at runtime and only produce "cast is redundant" noise. I still need to check the declared types of conn and rdr. If conn were declared as an IDbConnection or DbConnection, removing the cast would break the build, not quietly change behaviour.

I am keeping the explicit types and not switching to var. That keeps the change small and leaves the declarations and the ExecuteScalar null handling for a missing settings row as they are. There is no runtime behaviour to test. A clean build with the warnings gone, plus a quick check that the last tree still reopens and the nodes still fill, is enough.